Reading the decimal-places settings for quantities ("DecimaliQta" and "DecimaliQtaDB") throws an invalid cast exception when the underlying column is NULL, because it is then stored as an empty string. Both properties should fall back to the default of 2 instead of crashing.

Both getters look up their key in this dictionary-like object with TryGetValue. If the key is missing they return 2. Otherwise they unbox the value straight to byte. The comment on the first property already admits that a NULL column is stored as an empty string, so in that case the unboxing cast to byte throws. The same thing can happen for "DecimaliQtaDB", which uses the same pattern.

The fix I want is to treat any value that isn't a boxed byte the same as a missing key and return 2. A type check fits the existing early-return condition neatly. I prefer it over a try/catch, which would be heavier, and over Convert.ToByte, which would still throw on an empty string. One consequence is that a boxed value of some other numeric type, such as an int, would now quietly fall back to 2 rather than throwing. That is probably acceptable, but it is worth checking what types the loader actually stores. I'll also update the comment so it describes the new behaviour. Tests should cover each key with a missing entry, an empty string and a real byte value: 2, 2 and that value respectively.